The publisher enum members are being renamed, and this access code still switches on the old names `WELRONOR` and `FenraRel`, so it no longer compiles. Both switches need to use the new names. Each publisher must keep its current behaviour: its customer-number handling and its publisher ID.

Two switches on `gM.mAccess.Publisher` in this file still use the retired names. In the first, `FenraRel` falls through with `VR` into the online customer-number check, where a leading '#' skips the check, and `WELRONOR` just breaks. In the second, `iPublisherID` becomes 1 for `WELRONOR` and 2 for `FenraRel`/`VR`. The enum now calls these members `LKG` and `BrVR`. The other switches on this enum, including the one that sets `vbForWelronor`, pair old and new the same way, `WELRONOR`→`LKG` and `FenraRel`→`BrVR`, so I follow that mapping here.

This is a straight rename. The case groupings, fall-through and ID values stay as they are, and unknown publishers still reach `gM.UnexpectedCase()`. I am not adding a compatibility alias: every call site moves to the new names, and mixing old and new would be confusing. Other places, such as the `vbForWelronor` and `IsForWELRONOR` identifiers, keep their old spellings for now.

A test should check, per publisher, that `LKG` still maps to ID 1, that `BrVR` and `VR` map to ID 2, and that '#' still skips the online check only for `BrVR` and `VR`.